The quest board never refreshes. Once three quests are rolled, the same ones stay on the board through a change of day and however many hours pass, so players run out of things to do. Quests should roll afresh on a new day, and all three slots should roll again at the start of each 8-hour slot (0, 8 and 16 o'clock). The slot time should be saved so the next session knows whether a new slot has begun.

In Quest's update path, once updateTimes.timeLoadDone is true, the check for System.DateTime.Now.Day differing from lastDay has an empty body, so a new day does nothing. Nothing looks at elapsed time either. The first fix is to set randomQuest when the day changes. For the 8-hour slots, I would rather not keep my own timestamps here. UpdateTimes already tracks a quest time difference in lastTimUpdateDifferenceQuests.differneceInSeconds and saves a slot time when updateQuestsTime is set. When that difference reaches at least 28800 seconds, I set randomQuest on this component and on q_1 and q_2, so all three slots reroll together.

The danger is rolling every frame before the save catches up. So the slot check also requires !updateQuestsTime. Every roll, whether through InitQuests or at the point where randomQuest is cleared after a reroll, sets updateQuestsTime so that UpdateTimes writes the slot start to questTime.xml. On the UpdateTimes side, the save routine has to zero the difference and mark the quest time as loaded; otherwise the stale difference would trigger another roll. Because InitQuests now touches updateTimes, its comment and the field's comment must say updateTimes has to be assigned. A test should cover three things: a new day rerolls, a passed 8-hour slot rerolls all three slots exactly once, and questTime.xml is written when quests are first rolled.